When a web service call fails, nobody is told: the failure only lands in the log file, and the mail settings (recipient, sender, password, SMTP server and port) held at application level are never read by the service base class. Each web method also repeats its own logging and error handling, so some answers differ. A failed call should email the configured recipient. Every method should log its request and response the same way and answer a failure with "002", "ERROR", "INTERNAL ERROR".

Right now the constructor of LoggableWebService reads only logFileName from Application. SendEmail exists, and it sends only when useSMTP is set and sendTo is non-empty, but ToMail, FromMail, FromPwd, SMTPSrv and SMTP_PORT are never filled in, so no mail can go out. I will load those five values from Application in the constructor next to logFileName. In writeLogMessage I will call SendEmail with ToMail, a short subject and the accumulated logString whenever serviceFailure is set. That flag is probably set by ProcessError; I need to check that, and also that nothing else sets it. I send the mail before opening the StreamWriter, so the mail has the whole log text. SendEmail catches its own exceptions, so a missing or wrong mail setting should not break the call. The Application keys themselves, and where they get their values, still need a look.

For the repeated code, I am adding one generic helper, LoggedCall(Of T As New). It logs "serviceName invoked: request", runs the delegate, and on an exception calls ProcessError and builds a fresh T with code "002". Then it logs the code, level and message and writes the log once. I read those members late-bound through Object, in the same way the business objects' SetResponse helper does, so every response type only needs those three properties and a parameterless constructor. The web methods then need changing to use it. Tests should check that a throwing delegate gives back 002/ERROR/INTERNAL ERROR and triggers the mail, and that a successful response comes back unchanged and is logged.